The projection's UnsafeAccessor declarations for async operation marshallers name types in WinRT.Interop using an assembly tag of `<#CsWinRT>` for the IAsyncOperation'1 generic definition. That tag no longer matches the assembly-name marker used for types defined in the WinRT runtime assembly. As a result, the accessor cannot find the marshaller type at runtime, and calls such as GetToastNotifierForToastCollectionIdAsync, RequestAccessAsync or JumpList loading fail to convert their results to managed objects. The fix needs the type-name strings to match the names WinRT.Interop actually emits, so these async APIs work again.

Right now IToastNotificationManagerForUser2Methods declares two extern UnsafeAccessor methods, ConvertToManaged_IAsyncOperation_ToastNotifier and ConvertToManaged_IAsyncOperation_ToastNotificationHistory. Each one binds to a static ConvertToManaged on a type that UnsafeAccessorType resolves from a string. The string encodes the generic IAsyncOperation'1 with a `<#CsWinRT>` prefix and its argument with `<#Windows>`. Those prefixes say which assembly defines each type. IAsyncOperation lives in the runtime assembly, so its marker probably should be `<#WinRT.Runtime>`, consistent with how the interop generator names things. If the string is wrong, the runtime cannot resolve the accessor type and the conversion throws.

I could rename the marker on the generator side so the old `<#CsWinRT>` strings keep working. But the interop type names should be derived from the real defining assembly, so the projection strings are the ones that need to change. These files are emitted by the projection writer, so the fix is to the writer's assembly-prefix mapping. After that I regenerate, and every affected file changes together: notifications management, toast collection manager, WebUI view, JumpList, AppWindow, UIAutomation remote session, and others. Only the generic definition's marker changes. `<#Windows>` for the Windows types and `<#corlib>` for IReadOnlyList stay the same, including in nested arguments like IAsyncOperation<IReadOnlyList<ToastCollection>>. I should also check whether IAsyncAction, IAsyncOperationWithProgress and the other Foundation generics use the same mapping, because they probably need the identical correction.

A test should call one of these async methods end to end, or at least resolve the accessor, and confirm that ConvertToManaged returns a non-null IAsyncOperation. A test on the generated text should also check that no `<#CsWinRT>` marker remains in any UnsafeAccessorType string.